The relays page uses field and variable names that make it hard to read. The application id field is named ApplicationID, the same as the class that produces it. The device id is held in a one-letter field called d. The pin description parameter is called pin_, which looks like a second copy of pin. The confirmation results are called result_. The other pages are being given the same kind of cleanup, so relays should follow suit. Every name should say what it holds, and the page's behaviour should stay exactly as it is.

Today the relays page reads the application id once, in a field initializer, into a field called ApplicationID. The device id is stored in a field called d, set in the constructor before GetData runs. GetData passes both to Relays.ReadZoomDevice. For each row it looks up a pin description through FilPin.ReadDescription and passes it into CreateGridItems as the last parameter, pin_. The Run button's click handler then forwards that value to Run. Update and Run each store the DisplayAlert confirmation in result_.

None of this is broken. The problem is readability. A field named ApplicationID shadows the ApplicationID type name, so a reader has to work out which one each use means. The name d says nothing. The name pin_ sits right next to pin in the CreateGridItems signature, and the existing comment has to explain that it holds the FilPin description, not the raw Pin column. I'll rename these to applicationId, deviceId, pinDescription and answer. Those are the same names being used on the sensors page and, for answer, on Settings and Dashboard_d, so the pages read alike. Renaming the parameter to pinDescription also lines it up with the local variable of the same name in GetData. That local is then passed straight into it.

This has to be a pure rename. The order of initialization must not change: applicationId stays a field initializer, and deviceId is still assigned before GetData is called, as the comment there requires. The Run lambda captures the renamed parameter, so I need to change the capture along with the declaration, or the code won't compile. The two Update and Run methods each declare their own local, so renaming result_ to answer in both causes no clash. Nothing outside the class should refer to these private fields. Still, I'd probably search for d and ApplicationID across the project, and check the XAML code-behind, before relying on that.

There is no logic to test beyond what exists already. What a check should pin down is that the page still loads relays for the device id given to the constructor, and that Update and Run still pass the same application id. It should also confirm that Run still receives the FilPin description and not the raw pin. A clean build plus a quick manual pass through load, update and run on one device covers it.